Uploading settings to a device goes through a helper that chooses the endpoint by schema version and, for file uploads, briefly points the shared connection at the target device over Wi-Fi. This helper still uses the old schema names and reads the saved connection type from a different member than the one it overwrites. It should use the current naming and put back exactly the connection type it found.

The endpoint switch picks "uploadSettings" for one schema and "setSettings" for the other, keyed on `UI_Engine.schema.ADM_SCHEMA` and `AFM_SCHEMA`. Those members now go by version-style names, `V1` and `V2`, so the case labels need to follow. I keep the mapping the same: the first version still posts to "uploadSettings" and the second to "setSettings". Nothing else in that method changes. In both file-upload branches the code saves `DxuHelper.DeviceURL` and the connection type, sets the URL to the device IP and `DxuHelper.Type` to Wifi, uploads, and is meant to restore both. The saved type comes from `DxuHelper.ConnectionType`, but the value that gets overwritten is `DxuHelper.Type`. Unless the two are the same value, the restore can write back something that was never there. Reading from `DxuHelper.Type` makes the save and the write use the same member, so the restore is exact.

Callers elsewhere are being moved onto the same naming in this round. They now call `Dxu.Utility.HttpUtil` by its full name, use `OSType.Windows`, and pass the device's `PreferedHttpUrl`. Any other uses of the old schema names or `ConnectionType` still need a search. A test should check that after a Wi-Fi upload from a non-Wifi starting state, `DxuHelper.Type` and `DeviceURL` are back to their original values. It should also check that each schema version goes to the correct endpoint.